The data importer still reads its settings under the old "drabevo_dataimporter_..." keys, so a configuration written with the "gtl_dataimporter_..." keys (database path, change parameter, thumbnail path, server address and the rest) is ignored. All options should be read under the gtl_ prefix. Two runtime faults also need fixing. Importing into a fresh database with an empty objects table fails on the first new object instead of giving it id 1. A thumbnail is saved even when converting its data failed; a failed conversion should simply leave the object without an image.

Today every option this importer reads goes through CfgParser with a key starting "drabevo_dataimporter_": the SQLite path when the connection opens, the change parameter that acts as a revision stamp, the thumbnail path that switches thumbnail handling on, and the server address used to fetch a thumbnail over the REST API. The configuration now uses the "gtl_dataimporter_" prefix, so these lookups miss. I am renaming each key to the gtl_ form and changing nothing else about them. The suffixes stay exactly as they are.

The rename has to be complete. A single missed key would quietly fall back to whatever CfgParser returns for an unknown option, and the importer would behave oddly with no clear error. The change parameter is read twice in this file: once to match the stored parameter name, and once to find the incoming value in the parameters loop. Both must use the new key, or the skip-if-unchanged check stops matching. The REST query settings, the polling directory, the XSLT path, the login data and the saved-search options live in other files and get the same rename. The log messages that quote a key name should quote the new one, so operators look for the right setting. I will also search the rest of the project and any sample configs for leftover "drabevo_" strings.

The id allocation reads SELECT MAX(objID) FROM tblobjects, calls ToString on the result, parses it and adds one. On an empty table MAX returns NULL, which arrives as DBNull. Its string is empty, int.Parse throws, and the first insert into a new database fails. I will keep the scalar result and treat DBNull as zero, so the first object gets id 1 and later objects still get MAX+1. The alternative is to drop the explicit id and let SQLite assign the rowid. But objId is used further down for the parameterised insert and probably for the parameter rows as well, so I keep the existing scheme and only handle the empty case. The comment that says this throws must be rewritten, since it will no longer be true.

In the thumbnail branch, stringBase64.stringConverter(thumbnail) runs, its outcome is ignored, and thumbSaver(thumbnail[0]) runs regardless. If the conversion fails, whatever is in thumbnail[0] still gets written as an image. I will make the save depend on the converter succeeding, and use an empty picName otherwise. The existing check that picName is not empty then already leaves image unset. This relies on stringConverter returning a bool that means success. If it does not do that yet, its signature and its failure paths need to change as well.

Edge cases: MAX returning a real value must still parse exactly as before. A thumbnail array that fails the null and empty checks never reaches the converter, as now. A REST fetch that finds no "twodthumbnail" follows its existing path before the conversion step. None of these paths should change behaviour.

Tests should cover three things. First, with a config that uses only gtl_ keys, the database path, thumbnail path, server address and change parameter are all picked up, and an unchanged change-parameter value still skips the record. Second, importing into an empty tblobjects gives the first object id 1 and the next one id 2. Third, when the converter fails, thumbSaver is not called and no image is assigned, while a successful conversion still saves the file and sets image.